The eBay item form carries a pile of using directives for namespaces it no longer draws on, and related helper namespaces are being consolidated. The form's import block should list only what it actually uses, so the form still builds cleanly after the restructuring and reading its dependencies stays honest.

This file of the EbayItemForm partial class imports a long list of namespaces: CYLATRO.Framework.Core.I18n, melveFen.Staticfunctions and its Ebay sub-namespace, melveFen.Ebay, eBayIntegration, melveFen.Obrs.SearchPlugins.Ausgabe, melveFen.Settings and melveFen.EbayConnection. Sibling files are moving from melveFen.Classes.Ebay.Helper to melveFen.Classes, and EbayHelper.Validation.NumericValidationType becomes ValidationType. With namespaces shifting, stale imports here either break the build, if a namespace disappears, or hide the form's real dependencies. I drop the eight unused directives and keep the CYLATRO, Wawi.Contracts, System, SqlClient, Xml, talteNor.cylatroForm, Dispatcher and Cryptography imports.

I still need to check that no code in this part relies on a type from the dropped namespaces, for example ILocalizable or anything from I18n. If one does, the compiler will name it and that import goes back. Simply deleting the dead imports is enough; I see no reason to add aliases or new imports here. No behaviour changes, so a clean compile of the whole form plus the existing validation paths is the check.